When Zeitbuchungen are loaded from the Montageauftragsjournal, each booking carries the employee's name but its personnel number stays empty. Consumers cannot reliably tell which employee a booking belongs to. The loaded bookings should report the correct PersonalNr, and a test should confirm it.

LoadZeitbuchungenAsync returns DtoZeitbuchung objects built by an AutoMapper profile over the journal entity. That profile sets Lohnart, Herkunft, PersonalName and Stundenbuchung explicitly. PersonalNr is not mapped, probably because the source field is called PersNr, so convention mapping never finds it. The DTO therefore arrives with the default value. Since PersonalName is already mapped the same way from PersName, I'll add a matching ForMember that maps PersonalNr from PersNr. PersNr is nullable, so I use GetValueOrDefault(), the same as LohnartId. A journal row without a personnel number then yields 0 rather than failing.

In the existing ZeiterfassungTests scenario, after the check that the ServerIds match the inserted MontJournMonteureStunden rows, I'll assert that every loaded booking has PersonalNr 11. That value is presumably the employee the test's bookings are created for, which still needs a quick look. The assertion is what pins the mapping down.